The `DataBaseType` enum is moving to upper-case member names. The FillRow and Fill overloads for MySQL, SQL Server, SQLite and DaldeRex still use the old mixed-case spellings (`MySql`, `MsSql`, `SQLite`, `DaldeRex`), so this file no longer builds against the enum.

The goal is for these methods to compile again. They should keep reporting the correct database type in their connection-check and executed events, so that anything listening still sees which backend ran a query. Query behaviour and return values must not change.

Each FillRow and Fill overload in this class works the same way. It takes a concrete connection type: `MySqlConnection`, `SqlConnection`, `SQLiteConnection` or `DalderexConnection`. Before it does any work it raises `ixlaVel.OnSqlConnectionCheck` with a `SqlConnectionCheckEventArgs` carrying a `DataBaseType`, the execute type (`FillRow` or `Fill`) and the query text. After the adapter has run, it raises `ixlaVel.OnSqlExecuted` with the row count as a string, a success flag from `!fr.Error`, and `fr.SqlException`. FillRow returns null early when the connection is null or not open. The database type is a hard-coded enum constant in every one of these calls, and all of them still use the old mixed-case names.

The cause is simply the enum rename. Once the members change, every reference to `DataBaseType.MySql`, `MsSql`, `SQLite` and `DaldeRex` here stops compiling. The fix is to point each call at the matching upper-case member:
- MySQL to `MYSQL`
- SQL Server to `MSSQL`
- SQLite to `SQLITE`
- DaldeRex to `DALDEREX`

Nothing else in these methods needs to move. The execute type, the query argument, the `kk` row count, the success flag and the exception text all stay exactly as they are.

I could instead leave old-named aliases in the enum, with the same underlying values, so this file keeps compiling untouched. I'd rather not. It leaves two spellings of every member alive and defeats the point of the rename, and I'd still have to chase every usage later. Updating the references directly keeps a single vocabulary.

There are two edge cases to watch:
- **Underlying values.** If the rename also reordered or renumbered the enum, anything that stores or compares the numeric value of the event's database type would silently change meaning. I need to confirm the values are preserved.
- **Enum text.** Listeners that log or key on the enum's string form will now see the upper-case text. That probably matters for log formatting or any string comparison downstream, so those handlers still need a look.

The rest of the data-access layer references the same enum: the dispatch helpers that pick a connection by `dbtype`, the paging fill methods, and the SQLite and CSV execute paths. All of them must be switched at the same time or the build stays broken. The spellings being used across those places do not currently look uniform; some read like `MS_SQL` or `Mssql`. So I need to check each one against what the enum actually declares rather than assume they agree. A single mismatched member name is a compile error, not a runtime surprise, so the build itself will catch stragglers. Still, it's worth settling on one spelling everywhere.

For tests, I'd subscribe to the connection-check and executed events and call FillRow and Fill against an in-memory SQLite connection. The test should assert:
- the reported database type is the SQLite member;
- the execute type is `FillRow` or `Fill` respectively;
- the query text round-trips;
- the row-count string matches the rows returned.

A second case should pass a null or closed connection to FillRow. It should check that the connection-check event still fires with the right type before the method returns null, since that ordering is part of what listeners rely on.